Several two-byte value parameters (Par_Vo719 at 398, plus siblings like Par_Vo486 and Par_Vo1648) are declared with the generic float parameter type. They should be declared as datapoint-typed parameters, so that the product database describes and handles them consistently as KNX datapoint values.

Par_Vo719's constructor sets ParentParameter and then calls Initialize with 398, AddressAttribute.None, size 2, mask 65535, offset 0, 0x15, ParameterType.V_FLOAT, a fresh Var_Vo719, and the label "Text_Valueforobject5". The same shape appears in many related descriptors: Par_Vo486, Par_Vo1648, Par_Vo1051, Par_Vo387, Par_Vo221, Par_Vo1217, Par_Vo508, Par_Vo1427, Par_Vo1338 and Par_Vo575. Each has size 2, a 16-bit mask and 21 (0x15), and each is tagged V_FLOAT. The decision is to retag all of them as ParameterType.DPT and leave every other argument alone. I am changing only the type enum. I am not touching the variable classes or the sizes, because the two-byte layout and the Var_* bounds already describe the value correctly.

Some nearby comments still say "ParameterType.Float" or "Weight". Those are stale and probably deserve a cleanup, but they do not change behavior. I still need to check how the consumers of ParameterType treat DPT compared with V_FLOAT when they encode and display values. A test should build Par_Vo719 and assert that its type is DPT. It should also assert that the address, size, mask and variable bounds are unchanged.